The test AReportEndingInACloudLayerReturns blocks synchronously on a background task, waiting and then reading its result. That blocking style can tie up test threads and is discouraged in xUnit. The test should await the decode asynchronously while keeping its ten-second timeout guard and its PartialObstruction assertion.

Right now the test starts the METAR_Simulator constructor on Task.Run and then calls decoding.Wait with a ten-second TimeSpan. It asserts that the wait returned true and reads decoding.Result. Both Wait and Result block the calling thread. xUnit analyzers flag that pattern, and under a limited synchronization context it can stall or deadlock other tests. The timeout exists to catch the parser hanging on a report that ends in a cloud layer, so that guard has to survive.

I'll make the method async Task and race the decode against Task.Delay for ten seconds using Task.WhenAny. Assert.Same checks that the task that finished first is the decoding task, which keeps the timeout meaning without blocking. Then I await decoding to get the result. Awaiting it, rather than reading Result, also surfaces any exception directly instead of wrapped in an AggregateException. The expected PartialObstruction value "FEW040&CU001FNMN000N" stays the same.